The stair tools refer to several insert-mode names (Back3D, UpdateTool, SetCrosshair) that the enum used for bulk object insertion does not define, so that code cannot build. Those names should be accepted and behave like the existing wait-cursor aliases, without changing what any current member means.

The enum in Brivelin.CyCore already carries a set of caller-facing aliases: Area, Update, Selection, Ui2D, Viewer3D and others all equal WaitCursor, and All combines WaitCursor, AccumulateUpdates and ModifyConnection. The stair tools use three more names, Back3D, UpdateTool and SetCrosshair, and these do not exist yet. Following the existing pattern, I map all three to WaitCursor. Nothing in the names suggests accumulating updates or changing connections, and the caller-facing aliases just above all equal WaitCursor. I add them after Viewer3D, which needs a trailing comma, with a short comment like the one on the earlier block. No new bits are introduced, so All and every existing value stay the same.

Alongside this, the same kind of aliases go into the redraw enum (Draw, Redraw, Clipboard, Regenerate) and the tool result and exclusivity enums (Active, CanceledFinished, For2Down). IMDIParent also gains IWin32Window. A test should check that each new name has the numeric value of WaitCursor, that All is unchanged, and that the stair tool sources compile.